The studio view model has picked up clutter that makes it harder to read than it needs to be. The speech avatar download limit of 524,288 bytes is written out as a bare expression in two places, the header check and the streaming check, so the two could drift apart. Several local variables exist only to hold another variable under a second name. I want this code tidied so the limit is defined in one place and the redundant aliases are gone. The download limit, the file-picker filter and media replacement must behave exactly as they do now.

The speech avatar loader creates a timeout-bound CancellationTokenSource as `localLoad` under `using`, then copies it into `load`, which is stored in `_avatarLoad` and compared against in the lambda and the finally block. Both names refer to the same object, so the copy does nothing. I can declare `load` itself with `using var` and keep the comment saying why a local exists: `_avatarLoad` may be replaced by a newer status while this load runs. Disposal, the timeout and what the lambda captures all stay the same, because it is still one local holding one instance.

The avatar size limit appears as `512 * 1024` in the Content-Length check and again in the buffered-read loop. The comments around them already state the intended numbers: a 524,288-byte cap, a body of exactly that size accepted, and 516,096 plus a 16,384-byte read giving 532,480 and returning null. I will add a named constant, `SpeechAvatarMaxBytes`, next to `SpeechAvatarTimeout` and use it in both checks. That way the header check and the streaming cap cannot disagree. Its value must stay 524,288. Its type has to work with the nullable `ContentLength` comparison, where a missing header still compares false and falls through to the streaming cap. It also has to work with `buffer.Length + read`. An int or long constant does both, but I still need to check where it is declared and that nothing else already defines this limit under another name.

In the replace-media path, `exts` is used only once, to build `filter`, so I will put the Select inside the string.Join. The empty-filter check and the incompatibility notice stay as they are. Later in the same method, `affected` is just another name for `moved`. I will use `moved` directly in the action-step loop and in the SoundPad, GiftSound and Art checks that call `Soundboard.Reload`, `GiftSounds.Reload` and `ImageCreator.ProjectChanged`. Each `Any` call still runs over the same sequence. If `moved` is a lazy query, it was already enumerated several times through the alias, so that does not change.

I am not considering wider restructuring, such as pulling the reload dispatch into a helper. The goal is readability without changing behaviour, and the smallest honest version is to remove the aliases and name the one repeated number.

Tests should pin down the avatar limit boundaries. A declared Content-Length of 524,288 is accepted and 524,289 is rejected. A body without Content-Length that grows past the cap is rejected, while one of exactly 524,288 bytes is accepted. A timed-out load should still end through the caught OperationCanceledException. For media, impacted uses that share no extension, such as Art and SoundPad, should still show the incompatibility notice, and a replacement should still reload exactly the panels whose use kinds appear among the moved uses.